A bot train that is rotated in the scene moves in the wrong direction. A train turned 90 degrees about the vertical axis should travel along its own facing, the world x axis, at its set speed, but it goes another way. Unrotated trains already move correctly, and only those are tested today.

In trainbot.Update the bot calls transform.Translate with transform.forward scaled by speed and Time.deltaTime. Translate defaults to self space, so the world-space forward vector gets rotated a second time by the object's own rotation. With no rotation, forward is the world z axis and nothing looks wrong, which is why the existing test passes. With a 90-degree yaw, forward is world +x, and rotating it again turns it sideways, probably along negative z. Passing Vector3.forward in self space fixes this, because the local forward axis then maps to the object's facing. Passing transform.forward with Space.World would also work, but the local-axis form is the simpler call. The y-pinning line after it stays as it is.

The test should pin down both cases. I'll add a second bot at the same start, 0, 5, 300, with speed 10 and euler angles 0, 90, 0. After "wait 50", the unrotated bot still reaches z 310. The turned bot should reach x 10 and stay at z 300, both within tolerance. That catches both the original double rotation and any drift off its axis.